The example host does not reliably export view model providers for the source model namespaces. Editing an ellipse or a MocCommon value class should yield its view model (EllipseViewModel, ValueClassViewModel), and the host's composition should guarantee this so that designer views work.

The composition tests currently check that the host built by Program.CreateHost exports the design feature toggles, but nothing checks the view model side. If the provider for "NationalInstruments.SourceModel" or "NationalInstruments.MocCommon.SourceModel" is missing, or maps the wrong model, the designer has nothing to bind for an EllipseModel or a ValueClassModel. This probably happens without any error, so a failure would surface only in the UI. The provider exports and their model-to-view-model mappings probably need to be added or fixed in the example project, and that code still needs a look.

I want a test that checks through composition and does not construct the providers directly, because the wiring is the part at risk. I read each ViewModelProvider export along with its metadata, key it by the "ModelNamespace" entry, and ask the providers for the two source model namespaces to each create a view model for a fresh model. The assertions check the exact types. If the same namespace is exported twice, ToDictionary throws, so that case fails loudly. The test file also needs the NationalInstruments.Design namespace imported.